In the sales list under Sales, each row's "明细" (detail) link opens nothing useful. It sends the contract number where the detail lookup needs the record's own ID, so staff cannot see a sale's detail. The link should open the detail of that row's sale.

When a row has details (HasDetail is not zero), the row builder writes two links with one AppendFormat call. doChange gets the row's ID, PaidType and SaleMode. doSearchDetail gets placeholder {2}, and that is currently filled from dt.Rows[i]["ContractID"]. The detail handler probably looks records up by the row's ID, as doChange does, so passing the contract code finds nothing or the wrong thing. The smallest fix is to fill {2} from dt.Rows[i]["ID"] and leave the format string and the other arguments alone. I could also rewrite the format to reuse {0}, but keeping a separate argument leaves the markup untouched and keeps the change small.

I still need to look at the else branch and at the doSearchDetail script, to confirm the lookup really takes an ID. A test should check that a row's detail link carries that row's ID and not its ContractID.